A number of source files in the SuperADMINISTRADOR web and core layers carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds compiler and IDE noise. I want those stale imports gone and the unused `SessionManager` fields removed too, with no change in behaviour.

This file imports `Spring.Core.TypeConversion`, `Spring.Validation`, `VelleLio.Infraestructure.Manager`, `VelleLio.Base.Export`, and the CFDI and SAT sub-namespaces of `VelleLio.Infraestructure.Core.BusinessInterfaces`. They probably accumulated as code moved around and are no longer referenced. The same pattern shows up across the models and services. Some hold a `SessionManager` field, `sm`, that appears to be dead. In `ServiciosVenta` it is declared but never initialised, and in the capture-poliza model it is newly constructed. I'll remove those fields along with the imports.

The risk is dropping a namespace that is still needed. That could be through an extension method (LINQ-style helpers in `VelleLio.Base.Utils`), a type named only in an attribute, or a type used in another part of a partial class. I'll only cut directives the compiler or IDE flags as unused, and I'll keep parent namespaces such as `VelleLio.Infraestructure.Core.BusinessInterfaces` where their own types are still used. The test is a clean build with no new errors, plus the existing tests passing unchanged.